When the server ends a session, patient calls such as the PIN check currently treat the reply like any other error. The user sees a generic message and stays signed in. Instead, an expired session should tell the user it timed out, sign them out, and take them to the sign-in page.

In this controller, ValidatePatientPIN passes the Task from PatientsApi.ValidatePIN straight back to the caller. ErrorText only turns an unsuccessful response into message text. Neither one looks at the error code, so a session-expired answer (-122) gets shown as an ordinary failure. I plan to use the shared session check in the account controller, which throws a UserException carrying a Logout page as NextPage. I'll call it from ErrorText, because the other patient calls probably already go through that method and this covers them in one place. ValidatePatientPIN doesn't go through ErrorText, so it has to become async, await the response, and check it before returning.

The check has to run before the success test in ErrorText, so that a -122 answer always throws. Refill submission and the account calls need the same handling, which is why they change alongside this one. A test should confirm that a -122 response from ValidatePIN, or from any call routed through ErrorText, throws a UserException whose NextPage is the sign-in page. It should also confirm that other error codes still come back as text.